The task editor cannot be opened by code that only knows which list a new reminder belongs to. It should be usable through the shared task-details page contract, where setting the list starts a new task in that list, due today. The due-date step should also open the dedicated due-date page and give it the task's date and all-day state together.

Today `EditTaskPage` only offers its own `Edit(id)` and `Add(list, date)` entry points. Callers that work through the details-page contract therefore have no way to hand it a target list. I will have the page implement that contract and expose the list as `Subject`. Reading it returns `_model.ListId`. Writing it calls `Add(value, DateTime.Today)`, so it is a shortcut for starting a new task due today in that list. That has one consequence: a caller that sets `Subject` after `Edit` replaces the task being edited, so callers should set it only for a new task. For the getter to be meaningful after an edit, the model has to fill `ListId` on load. The model's load code is also being changed to set `ListId` from `CalendarIdentifier`, along with the id, the all-day flag and the completion date.

`SelectDueDate` currently resolves `TaskPickerPage`, then calls `SetDate` and sets `AllDay` as two separate steps. I will switch it to `TaskDueDatePage` and pass both values in one `SetDate(date, allDay)` call, so the page gets them at the same moment. The `SelectedAction` callback still sends the result back through `SelectDueDate(date, allDay)`, so alerts and repeat rules still reload. I still need to confirm that `TaskDueDatePage` is registered with `_containerHelper` and has the same callback signature. Tests should pin down three things. Setting `Subject` starts a new task in that list due today. `Subject` returns the list of an edited task. The due-date page receives the current date and all-day flag.